The soil parameter forms each name the same input checks with different ValidationType members. The friction angle uses ValidationAngle, and cohesion uses ValidationPositiveOrNull in one form and OnlyZeroOrPositive in another. Elsewhere, "must be greater than zero" appears as NonNullPositive and Greater_Than_Zero. Each rule should have one consistent name, so these forms read the same and keep behaving as they do now. That way a reader can tell at a glance which limits a field enforces.

In this form, ucAttrito is prepared with UnitsControl.ValidationType.ValidationAngle and bounds 0 and 80, and the comment says the friction angle is accepted only between those bounds. uCoesione is prepared with ValidationPositiveOrNull, and its comment says cohesion may be zero or positive. The sibling forms express the same ideas under other names: OnlyZeroOrPositive for cohesion, NonNullPositive and Greater_Than_Zero for strictly positive weights and moduli, Range for a bounded value, and OnlyNotEmpty for a field with no real check. The validation enum is being consolidated to Interval, PositiveOrZero, Positive and None, so every caller has to move to the new names together.

For this file the mapping is direct. ValidationAngle with explicit 0 and 80 becomes Interval, because what it enforces is the bound pair. I keep those bounds and the message key unchanged. ValidationPositiveOrNull becomes PositiveOrZero. The unit sets, SetUnits(UnitsCoesione) and the trailing False argument all stay as they are.

One edge case needs checking. ValidationAngle might have done something angle-specific, such as converting to degrees before comparing against 80. The comment on UnitsAdimensionali mentions that degrees are expected, so I need to look at how Interval compares the value before I assume the change is purely a rename.

A test should pin down three things for the friction angle: 0 and 80 are accepted, and a value just past either bound is rejected with Msg001. For cohesion, zero and positive values should be accepted and a negative value refused with Msg002. The same behaviour should hold in the CND form.